The custom navigation title view in BellaTo.Controls crashes when any of its toolbar button properties gets a null value. This covers the first and second button image and the first and second button text, for example when a binding source supplies null. Both reading the property and the property-changed handling call ToString on the value and throw a null reference exception. A null value should be handled the same way an empty string is: no crash, and the button's current image, text and visibility stay as they are. Pages that bind these properties to view-model data that may be null should keep working.

The control has four string bindable properties: FirstToolbarButtonImage, SecondToolbarButtonImage, FirstToolbarButtonText and SecondToolbarButtonText. Each defaults to string.Empty and uses two-way binding. Each getter returns GetValue(...).ToString(). Each property-changed callback checks !string.IsNullOrEmpty(newValue.ToString()) before showing the button and assigning its image or text. The existing comments already admit the weak spot: ToString throws if the stored value is null, and a binding source supplying null is named as the likely way that happens. With two-way binding, null can flow in from a view model at any time, and reading the property back can also throw.

The cause is the unconditional ToString call on an object that may be null. The empty-string case is already designed to be a no-op. Clearing the value does not hide the button; only FirstToolbarButtonIsVisible does that. The natural behavior for null is therefore the same no-op, and I don't need to invent new semantics for it.

The smallest fix is null-conditional access. In the getters, GetValue(...)?.ToString() returns null instead of throwing, which fits a string property whose value really is null. In the callbacks, string.IsNullOrEmpty(newValue?.ToString()) treats null like empty, so the body never runs for null. Inside the body, the later newValue.ToString() calls are only reached when the value is non-empty, so they can stay as they are.

I considered other routes. One is a coerceValue delegate that turns null into string.Empty. Another is changing the getters to return string.Empty for null. Either would also work, but both change what the property reports back through two-way binding and put null-handling logic in a new place. The null-conditional form keeps the stored value faithful and keeps each fix local to where the dereference happens. I'll update the comment on the first image callback so it says that empty or null leaves the button untouched, and drop the comments about ToString throwing, since they will no longer be true.

There are edge cases to keep in mind. A null arriving after a real value leaves the previous image or text visible. That is consistent with the existing empty-string behavior, not a new gap. The image path casts ImageSource.FromFile(...) to FileImageSource. That only runs for non-empty values, and null doesn't change it, so I won't touch it. Whatever the other properties of this control do (the visibility properties, for example) still needs a look if they follow the same pattern, but the four string properties are what carry the ToString dereference. Other files in this batch deal with date parsing culture and the report flow; they don't affect this control.

A test should cover each of the four properties. Setting the property to null must not throw, and reading it back must give null. After first setting a real value and then null, the inner button must keep its visibility, text and image. Setting a non-empty value must still show the button and apply the text or image. Setting string.Empty must still leave the button unchanged.